The cleanup tests that measure, plan and clean build their test folders in the system temp folder. Plan only lets a process that is not elevated delete inside the user's profile, and the temp folder may not count as inside it. When it does not, these tests fail or stop exercising real deletion when run without elevation. The measure, plan, clean, keep-new-files and cancellation tests should build their folders inside the user's profile, so that they exercise real cleaning from an ordinary test run.

Each of these tests creates a TempTree, which always makes its root under the system temp folder through Directory.CreateTempSubdirectory with a "fastfolder-" prefix. Plan lets a process that is not elevated delete only inside the user's profile. So whether a tree under temp counts as deletable depends on where temp happens to sit, and that varies by machine and configuration. That makes the Plan and Clean tests brittle, and the Measure test should use the same kind of tree so all of them set up their folders the same way.

I don't want to touch Plan's rule, and I don't want to fake elevation. Instead, TempTree gets an optional parent folder. When no parent is given, it still uses the temp folder as before, so other tests that use it keep their behaviour. When a parent is given, it creates a "fastfolder-" folder named with a fresh Guid under that parent. In this file a small helper, InProfile, builds a tree under Environment.SpecialFolder.UserProfile. Every test here switches to it, so the setup reads the same and the reason is written down once, in the helper's comment.

The main risk is leaving folders behind in the real profile. The dispose path still needs to delete the root when the root lives under the parent, and it needs a look to confirm it handles links, since Plan and Clean create one. A Guid in the name keeps parallel tests from colliding. The tests themselves keep their assertions. What they pin down is that Plan and Clean act on a location inside the profile without elevation, and that a cancelled clean still deletes nothing.